The action-level tests only cover `level1` itself, not its enemies: the firecracker soldier and the marshhopper spawner just right of the start. We want tests showing that the soldier dies to the hero's shots, that its rockets hurt the hero, and that the spawner produces marshhoppers. Without them, regressions in enemy behaviour go unnoticed.

The level test class already sets up a real game. It builds a private `LevelGame` held in a private static field, sets `LowGame.staticGame`, starts the first level from `ChooseLevelMenu.levelStrNames`, and steps frames through the private `LevelFrames` helper. The game has to be one per test process, because shots and effects live in static lists. So enemy tests should reuse this fixture by creating a `LevelTests` instance and disposing it, rather than building a second game. That means widening `LevelGame`, `game` and `LevelFrames` from private to internal. Copying the setup instead would duplicate code and risk a second game instance.

Enemy code probably reaches the game through `ObjScene.publicGame`, not `LowGame.staticGame`. That needs checking, but the setup should assign both, or spawned objects and shots may see a null game. The new tests should pin down three things. The soldier dies under sustained shooting while the hero lives. The hero loses health with the spawner frozen and no marshhoppers alive. And the spawner's `LastSpawned` goes from null to a `Marshhopper`.